The test helper that builds a vehicle with an owner still records the owner in the PartnerVehicleLink row. The application now reads a vehicle's owner from the partner link of type 3201, from the vehicle partner to the owner. Fixtures built the old way no longer match production data. The owner lookups, link collections and B2B queue tests should run against vehicles stored the way the application stores them.

NewVehicle makes a vehicle contact and its ContactVehicle row. When a vehicleOwner is given, it also makes three partners: a vehicle partner (3200), an owner partner (3010) and a driver partner (3100). It then writes one PartnerVehicleLink row holding IDPartner, IDPartnerOwner and IDPartnerDriver. The neighbouring tests now expect PartnerVehicleEdit's IDPartnerOwner and PartnerLinkCollection to come from a 3201 PartnerLink. So the owner column in PartnerVehicleLink is probably no longer the source, and these fixtures would leave the owner without any link.

I'll keep the one Db.Scalar call and the same anonymous parameters, so each partner is still created exactly once. The SQL becomes two statements. The first inserts PartnerVehicleLink with only IDPartner and IDPartnerDriver. The second inserts PartnerLink (3201, vehicle partner → owner partner). When vehicleOwner is 0, nothing changes. I also update the summary so it mentions the owner link.

The edit test no longer inserts its own 3201 link by hand. It finds the link through the owner's PartnerLinkCollection and expects two B2B queue rows for it. That count, and whether the edit's owner name still resolves, are what the tests should pin down.